The dashboard's weekly summary keeps the finished activities in a local named `done7`, which reads like a rolling last-seven-days window. It actually holds the plan's Monday-to-Sunday week. The name should say what it holds so later readers don't misjudge the week bounds. Behaviour must not change.

In the weekly section, the code gets `monday` from `plan.DateOf(w, 0)`. It then takes every entry in `Core.Activities.All` that has a duration and falls between `monday` and `monday.AddDays(6)`, both ends inclusive. It splits that list into `rides` (any sport other than "run") and `runs`. These feed the "ridden … TSS" line beside the planned totals. The filter is tied to the calendar week of the plan. A reader who sees `done7` could easily assume a trailing seven days from today, and might "fix" the bounds or reuse the list wrongly. I'll rename it to `doneThisWeek`. A comment could explain the window instead, but the variable is local and used only in the two `Where` calls that follow, so a rename is cheaper and can't drift from the code.

This belongs with the other naming cleanups going in alongside it: `Due` becomes `Occupied` in PlanAdvisor, and `Marker` becomes `Version` in CoachPage's note boxes. All are pure renames. The date bounds, the `HasDuration` check, and the rule that every non-run sport counts as a ride all stay exactly as they are. Nothing new needs a test. The existing dashboard behaviour, such as activities on Monday and on Sunday both counting, should simply keep passing. I still need to confirm the build has no other reference to the old name.